Several unit-handling methods use one-letter or generic names such as g, c, b, d, t and component for units, targets, damage and the like. That makes spawning, team, selection and combat code hard to read. They should get descriptive names, with behaviour left exactly as it is.

In the spawn loop of this class, each instantiated unit sits in a variable called g. The loop marks its Movement as justBeenCreated. For an AI build it then sets AI data, requests AI control and initializes the unit; otherwise it adds the unit to the player's team. Other files use the same terse names: teamControl.AddTeamUnit takes g and declares t, mainCamera loops over c, and unitManager's attack and takeDamage take g and d. A reader has to trace each one back to find out what it holds.

Here I rename g to newUnit. That matches the comment that already talks about "a new unit" and separates it from prefab. It is a purely local rename, so nothing else in this file has to change. The parameters renamed in other files are positional, so callers are unaffected. The risk is a missed occurrence, and that would fail to compile rather than misbehave. Existing spawn behaviour, both AI and player, should stay identical.